The Accounts page can crash on first render when loading its data fails, instead of just showing the notice. Separately, opening an account's drawer from a deep link should focus the opening-balance input only when that input is actually there to be edited.

Today RenderOverview dereferences _snapshot with a null-forgiving operator. The comment says it relies on Reload having filled _snapshot before the first render. When Reload fails, _snapshot stays null and the render throws, even though a notice is meant to be shown. I will return early when _snapshot is null, so the notice renders alone. The other sections that read _snapshot probably need the same check, and I should confirm that.

In the deep-link path, after EditAccount(found.LedgerId), _focusOpening is always set to true. For this-year accounts with no opening, the opening input is probably not rendered, so OnAfterRenderAsync would try to focus something missing. I will set the flag only when _edit is non-null and either IsForThisYear(_edit.Kind) is false or _edit.Opening is nonzero. Tests should pin down three things: a null snapshot renders without throwing, a this-year account with zero opening leaves _focusOpening false, and other accounts still focus the input.